Re-encoding a message that was decoded from bytes does not reproduce the original bytes. The decoded message carries its own BodyLength and CheckSum fields, and the encoder also writes its own. A decoded message should encode back byte-for-byte to what it was read from.

Today the private ToBytes walks the enumerator from its current field, or from its first when it has not started, through to the end. It appends every field to the builder, passing preencoded data through unchanged, and returns the byte sum modulo 256. It does not look at the tag. When a message comes from FieldSource.DecodeToMessage, it probably holds BodyLength and CheckSum as ordinary fields. Since the encoder computes and writes both itself, they end up duplicated, and that also throws off the length and the sum.

I'll skip those two tags at the top of the loop, before the preencoded check. That way a preencoded BodyLength or CheckSum is dropped too. I could filter them where the message is loaded, but then a caller who sets them would still break encoding, so skipping them here covers both cases. Because the check uses continue inside the do-while, the enumerator still advances. The test should decode an order that has a repeating Parties group, re-encode it, and require identical bytes.